Several game-screen and menu behaviours are off. A player at exactly 1500 astronauts and 1500 aliens on Easy is told to "save 0 Astronauts" yet Pyropus stays locked, and Gliese acts the same way at 1000 on Medium. The thresholds should be reached, not passed. The pause menu's high-score text should show the stored high score from the start. After the allowed revives on the no-ads game-over screen, Revive should no longer be clickable and the max-level end title should appear.

In ComplexityManager the unlock checks use a strict greater-than against 1500 for the Easy totals and 1000 for the Medium totals. The remaining-count message already reads "save 0" at exactly those values, probably because it subtracts the total from the threshold. So a player who has hit the goal gets no unlock. I'll make both comparisons greater-or-equal so the gate and the message agree. I'll move the planet-unlock test rows down by one: 1499 shows "save 1" with Saturien still current, 999 on Medium shows "save 1" for Pyropus, and exactly 1500 and 1000 unlock Gliese and show "Congratulation".

The other failures share one cause. Several lookups call GetComponentInChildren or GetComponentsInChildren without includeInactive. These run while the target hierarchy is still inactive. UIHandler deactivates addWatch just before it looks for the watch button, and the no-ads retrieve panel is probably hidden at that point too. Handler looks for Txt_HG_Score inside the pause menu, which is hidden during play. IAPManager looks for the price Text, and UIManager looks for the no-ads shop button. Each lookup then returns nothing or a partial list. The result is a null button reference or a text that is never written. Passing true fixes each lookup in place. I prefer that to reordering activation in Start, which would be fragile. The UIManager shop lookup still relies on child index 12, and I leave that as it is.

The tests should pin down each case. The high-score test should assert that Txt_HG_Score reads "1" right after Play, not only the HS label. The no-ads revive test should revive twice, checking full Health and Trust each time, and reach game over again after waiting. It should then assert that Revive is not interactable and that RetryTitle shows GameEnd_MaxLevel. That limit logic probably depends on the noadsRetry reference that the lookup fix restores.